The message log's list box and the welcome dialog no longer match the rendering and touch APIs the framework now offers, so neither can be built or exercised. The log clips its rows, pops that clip, draws its scroll marker line and reads finger movement through calls and properties that no longer fit. A tap on a row of the live replay's message log must still pass that row's message to ItemClicked, and a drag across the log must pass nothing. Both classes also need to accept members from a companion part.

Today MessageLogListBox clips its row drawing with PushScissor. It builds an integer rectangle from TransformedBounds, taking the ceiling of the origin and the floor of the size, and closes the clip with PopScissor. It draws the red top-of-scroll line with the integer DrawLine overload. For touch, it adds e.Delta.Y to totalDistanceMoved on every finger move, and on release it hit-tests with TouchPosition.Y. The rendering context and touch event args I build against now take a rectangle for PushClip, a plain Pop, and Vector2 endpoints for DrawLine. Move events carry Position and PreviousPosition. So the per-move distance becomes the difference between those two Y values.

The tap point needs care. e.Position is probably in screen space, while TouchPosition was local to the control. So I subtract Bounds.Y before adding ScrollOffset and the 2-dip nudge. Without that, a log that is not at the top of the screen would hit the wrong row. I hand TransformedBounds straight to PushClip rather than rebuilding the inward-rounded integer rectangle. I still need to check whether PushClip rounds inward the way the nearby comment describes. If it does not, that comment has to change or the rounding has to come back.

The class also relies on members the current base types probably do not give it: Zoom, OffsetRadius, ScrollPaddingBottom, AutoScroll, RequestLayout, CancelFingerPressed, the text rendering and measuring helpers, and the EventQueue that sends a tapped row's tag to ItemClicked. WelcomeMessageDialog needs RemoveAll and its Logic holder in the same way. Rather than fill this file with those members, I mark MessageLogListBox and WelcomeMessageDialog partial and put the members in a companion part. The rendering context gains a text host, and Button and TextBlock gain the few members the dialog sets.

A test should pin down touch behaviour on a log placed away from the origin, for example with Bounds at (100, 100, 300, 200) and two one-line entries. A press and release at a Y inside the second row must pass exactly the second message to ItemClicked. A press near the top, a move well down, and a release must add nothing. That checks the screen-to-local conversion and shows that totalDistanceMoved is built from Position minus PreviousPosition.